When the tutorial game is played locally against Worden, his refid is "%BOT%worden", the same form the named multiplayer bots use. A local game needs the plain "%BOT%" refid, as the practice bot already has. Worden should keep his name and picture and get that local refid.

The bot info builder takes an index into BOT_NAMES and returns refid, pic and name. Today only TRAINER_BOT (index 8) gets the bare "%BOT%" refid. Every other index, including WORDEN_INDEX (7), gets "%BOT%" plus its lowercased name. Worden is both the last of the TOTAL_MP_BOTS named bots and the tutorial opponent. So the tutorial asks for a multiplayer-style bot when it should be running a local game. The fix is to treat WORDEN_INDEX like TRAINER_BOT in the refid check, while pic and name still come from his name.

I'm not moving Worden's index or pulling him out of the multiplayer count. Other code probably loops over 0..TOTAL_MP_BOTS-1 or uses WORDEN_INDEX, and I still need to check how that code uses his refid now that it changes. I'll also fix the comment above the constants. A test should pin down that Worden's info carries refid "%BOT%", pic "botProfiles/worden" and name from BOT_NAMES. It should also check that the other named bots keep the "%BOT%<name>" form.